In the WLAN IBSP sweep, every setup still tunes to the carrier and can run the gate-view capture, whatever channel index is being executed. Channels past the first should start at their own position on the sweep grid, with fresh accumulator counts, so each channel's measurement is independent and correct.

Right now setup always sets m_AcqHandler.CenterFrequency to TxFrequency. When m_gateView is set, it also takes the gate-view path, which calls SetPhysicsParams and forces the trigger delay off. None of this looks at m_indexToExecute. m_RfEnvelopeFlag is re-armed on each setup, but m_IntegBinNum and m_MaxHoldNum are not reset here. So for a later channel the first acquisition lands on the carrier, and the counts probably carry over from the previous channel.

My plan is to limit the gate-view branch to index 0. I also reset both counters on every setup. For index 0 the centre stays at TxFrequency, and post-processing presumably moves it onto the grid afterwards. For any other index I tune straight to StartFrequency + ChanBW * m_indexToExecute. The Ibsp sweep gets the same treatment, using its own counter and a 1e6 step. That sweep's test should pass an explicit RF frequency so the grid is defined. The tests should check that index 0 behaviour is unchanged and that a non-zero index tunes to its grid point rather than the carrier.